The Oracle data-access helpers leak connections and hide failures. A failed command leaves its connection open. Readers never release theirs. Table loads never close at all. Execution errors are logged and then silently dropped, so callers carry on as if the write worked. Semicolons are supposed to be stripped from each statement, but they never are. The connection string ignores its own branching. When opening fails, an unopened connection object is still handed back, so callers must inspect its state instead of simply checking for null. I want every helper to release its connection, surface execution errors, and signal a failed open clearly.

Today each command helper builds an OracleCommand on Dal.GetConnection(). It closes the connection only after ExecuteNonQuery succeeds. If the command throws, the catch logs and returns, and the connection stays open. The two execute helpers also swallow the exception, so a caller cannot tell that a write failed. The existence check already rethrows, but it has the same close-on-success-only pattern. GetReader returns a plain reader, so nothing ever closes its connection. getTable never closes the connection it fills from. In GetReader, getTable and the first execute helper, cm.Replace(";", "") discards its result because strings are immutable, so the semicolon stripping has never happened.

GetConnection has its own confusion. The else branch builds a string from the DBIP app setting with a stray space after the slash. Then an unconditional assignment overwrites ConnStr with the dbip:port form, which also wipes whatever the first branch built. The connection variable is assigned without a local declaration, so it is probably a shared field. When Open fails, the catch logs and returns that object anyway. I'll have the else branch build the dbip:port form itself and drop the overwrite. I'll declare the connection locally and set it to null in the catch. The settings screen already treats null as "not valid", and its comment needs to say that null is what comes back.

For the commands, I'll move the close into a finally and guard it with a null check, since GetConnection can now return null and the command is then built with no connection. For the execute helpers I'll rethrow with a bare throw after logging, not throw ex, so the stack trace survives. For GetReader I prefer CommandBehavior.CloseConnection over closing anything inside the helper, because the reader is still in use when the helper returns. Closing the reader releases the connection, so callers must dispose their readers, and those call sites still need a look. getTable keeps swallowing its exception, so a failed load still returns the table lookup from an empty DataSet, but it now closes in a finally. Any caller that relied on the execute helpers never throwing will now see exceptions, so those callers need reviewing too.

A test should pin down several things. GetConnection should return null for an unreachable host, and the settings screen should then mark itself invalid. A failing statement in the execute helpers should propagate and still leave no open connection. A statement with a trailing semicolon should now run. Reading a GetReader result to the end and closing it should close the underlying connection.